TYPE_COLORCHANGE has a pile of aliases for each of its four real colour-change kinds: NONE, NOCHANGE, CONSTANT, COMPONENT_COLOR, Background, Frame and others. Callers mix them freely, so code that reads "Background" or "Frame" hides that it means the alarm-specific or overview colour. Each kind should have one descriptive name, with no aliases, so every comparison says what it means.

Right now the property page switches on colorChange.ColorChangeType using NONE, COMPONENT_COLOR, ALARM_COLOR and ALARM_OVERVIEW. Those are only aliases of values 0 to 3. Elsewhere the same values appear as USECOLOR, CONSTANT, CONSTANTCOLOR, Background and Frame. Since they all compile to the same numbers, nothing is broken at runtime. But a reader of the condition-type mapping can't tell that "Background" is really the alarm-specific colour change. I'll collapse the enum to NO_COLOR_CHANGE, SET_COLOR_CHANGE, ALARM_SPECIFIC_COLOR_CHANGE and OVERVIEW_COLOR_CHANGE. These match the DataLink resource strings already used here, like ALARM_SPECIFIC_COLOR_CHANGE.

Keeping the aliases marked [Obsolete] would be gentler, but the goal is a single name per value. So I remove them and fix every caller in the same pass. Removing them turns any missed caller into a compile error instead of a silent mismatch, which is why I prefer it. The numeric values stay 0–3, so anything that stores or casts the number keeps working. I'll still need to check for string-based parsing of the old names, for example Enum.Parse or serialized names. The blinking and execution-mode renames go along in the same sweep.

The switch cases map one-to-one, so behaviour here shouldn't change. A test should pin down that each of the four values still yields the same colour name as before. It should also cover the reference-equality check on the shared Transparent brush in the no-change and set-colour branches.